In the report definition settings viewer, each time a settings group is rebuilt, the property models created for the previous group keep listening to the view model and to their controlling settings. They are never released, so they pile up in memory, and stale models go on reacting to change notifications for settings no longer on screen. Separately, a DateTime or Font setting whose evaluated value is null throws when its value is read. Rebuilding the settings list should drop the old models cleanly, and null evaluated values should be handled without crashing.

Right now the factory creates a new SettingPropertyModel for every setting in the group. It subscribes each model's OnControllingSettingPropertyChanged to every setting up the ControllingSetting chain. The model itself probably hooks _parent.PropertyChanged to ViewModelPropertyChanged when it is constructed. Nothing ever unhooks either handler. The event sources are the parent view model and the long-lived ReportDefinitionSetting objects, so every rebuild leaves the old models rooted and still handling events.

I'll give SettingPropertyModel a method that undoes both subscriptions. It removes ViewModelPropertyChanged from _parent and walks the same ControllingSetting chain from _setting to remove OnControllingSettingPropertyChanged. The factory keeps a list of the models it has handed out. Before building a new set it detaches every old model and clears the list. This fits better than weak events or IDisposable plumbing through DataFactoryBase, because the factory already owns the subscription loop and knows when a rebuild happens. The unsubscribe walk has to mirror the subscribe walk exactly, and it's worth checking that the constructor's _parent subscription really is the one I'm removing. Removing a handler that was never added is harmless, so detaching twice does no damage. The cleanup only runs when group is non-null, so when there is no group the old models stay attached until the next rebuild. I'll accept that.

The value getter calls _evaluatedValue.ToString() for DateTime and Font without checking for null. I'll guard both branches so a null value falls through to the existing fallback and does not throw. Tests should check three things. After a rebuild, raising PropertyChanged on a controlling setting or on the view model no longer reaches the old models. New models still react as before. Reading the value of a DateTime or Font setting with a null evaluated value does not throw.